The updater has a few reliability gaps. When it checks its own executable, it looks in whatever the current working directory is. If the program is started from a shortcut or another folder, it compares against the wrong file or a missing one. Saved manifests also drop the mark that an entry is deleted, so that information is lost after a write and read. Finally, manifest writes and FTP transfers leave files, request streams and responses open whenever an exception happens partway. The self-check should always use the program's own folder, the deletion mark should survive a save, and those handles should always be released.

Today the self-update special case builds the path of the running executable from System.Environment.CurrentDirectory plus the process name and an extension that comes from PackageEditor.CheckQueue. The working directory depends on how the program was launched, so from a shortcut, a scheduler or a command prompt elsewhere, the hash and timestamp comparison can run against the wrong file. I want AppDomain.CurrentDomain.BaseDirectory instead, because it is the folder the program was loaded from. The sibling code that builds the patch file's FileInfo makes the same switch, so both places agree. BaseDirectory usually ends with a separator, and Path.Combine handles that.

The entry serializer writes optional attributes only when they are set, such as the LocalFirst attribute via a CheckQueue format string. The Deleted flag is never written, so an entry marked deleted comes back as not deleted after a save and reload. I will follow the same pattern and append the attribute only when Deleted is true. The attribute name comes from CheckQueue(4431), and the value goes in a quoted format. That keeps manifests without deletions exactly as they are now. I still need to check that the reader parses this attribute under the same name and treats a missing one as false. Otherwise the round trip stays broken.

In the file save, the FTP upload and the FTP read, each stream and response is closed explicitly after use. An exception inside WriteManifest or ReadManifest therefore skips the close and leaves a FileStream or FTP connection open, and with FileMode.Create an open file stays locked. The upload also reads response.StatusCode after response.Close(). That works, but it reads oddly. I will wrap each resource in a using block. In the upload, the request stream block still ends before GetResponse is called, which the comment says the upload needs. The status is returned from inside the response's using block, and the existing catch still turns any exception into false. In the read path, the response and its stream are nested so both are disposed, and the existing WebException handling is unchanged.

Tests should pin these points down. Start the process with a working directory different from its own folder and confirm the self entry resolves to the executable beside the program. Round-trip a manifest with one entry marked deleted and one not, and check that the flag is kept and the unmarked entry gains no attribute. Make WriteManifest throw during a file save and confirm the target file can be opened again afterwards.